The ad component carries a lot of small clutter that makes it harder to read and review. Single-use locals only copy an ad ID or an SDK manager before being used once. Casts to `ExpressAd` are applied to values that are probably already of that type. One flag is declared as `System.Boolean` while the rest of the code uses `bool`. The reward-ad load callback checks whether it is on the main thread twice, one check nested inside the other. Tidy all of this so the code says what it means, with no change in behaviour.

The component builds SDK ad slots for the banner and reward ads, lazily fetches the splash and native ad manager singletons from Android Java classes, and handles load callbacks. In several places the code copies a value into a local that is used once. `adsRit` and `AndroidSlotID` just hold `ExpressBannerAdID` and `ExpressRewardAdID` before `SetCodeId`. `SplashAdManager` and `nativeAdManager` hold the result of `CallStatic` before it is assigned to the cached field. None of these locals adds meaning. `AndroidSlotID` is also misleading, since the value is simply the reward ad ID field. Using the values directly removes the confusion.

In the express-ad load callback, the switch on the list index assigns `iterator.Current` to `mExpressFeedad`, `mExpressBannerAd` and `mExpressInterstitialAd` through an explicit `(ExpressAd)` cast. The enumerator's element type is probably already `ExpressAd`, so the cast is noise. If it were not, dropping the cast would stop the code compiling, which makes this safe to check: the build confirms it. The feed case still attaches its interaction listener and download listener straight after the assignment. The banner and interstitial cases still only store the ad.

The reward video load callback has a real readability defect. It checks `Thread.CurrentThread.ManagedThreadId == mainThreadId`, then checks the exact same condition again inside that block before calling `SetRewardAdInteractionListener`. The inner check can never be false once the outer one passes, so it is dead logic. A reader might also take it to mean something subtle is happening. Removing it leaves one guard with the same effect: the interaction listener is still attached only when the callback runs on the main thread. The comment above it already says so, and the separate replay ("again") listener handling that follows is unaffected. I am keeping this as a pure simplification. Whether the listener should be attached off the main thread at all is a separate question, not part of a tidy-up.

For `callbackOnMainThread`, `System.Boolean` and `bool` are the same type. Switching to the keyword changes nothing at runtime. It only matches the usual C# style and the rest of the class. Its doc comment about being passed to every SDK load and listener registration stays accurate.

The same kind of tidying is happening in neighbouring files: redundant float conversions, an unused `Unit` local, a builder temporary, and an audio clip temporary. It makes sense to do it consistently, but each file stands alone. Nothing else has to change for this one, because no signatures, fields or public members are renamed. The one edge to watch in the manager getters is that the cached fields `mSplashAdManager` and `mNativeAdManager` are still assigned before being returned. The early-return path that hands back an existing manager stays as it is.

Since the intent is no behaviour change, a test should lock in that behaviour. The banner and reward slots should carry the configured ad IDs as their code IDs. Each manager getter should return the same cached object on a second call. The express ads should land in the right field for each list index. The reward interaction listener should be registered only when the callback arrives on the main thread. Much of this depends on the Android SDK, so it will probably need a device run rather than an editor test.